The contract balance list on the cost and pre-balance form shows the wrong rows. Its title says it lists balances before the settlement's month, but the query returns months from that month onward. The rows should match the title, covering everything up to the settlement month.

Right now the code builds a StatPeriod with PeriodStyle.spBeginToNow and sets BeginYear and BeginMonth from the IMonth's BizYear and BizMonth. That makes the period run from the settlement month forward to now. The comment even says the period "starts at" the settlement month, while the title calls the rows those before that month. So the query and the title disagree. The bug is in the period's direction, not in the data.

I'll switch to PeriodStyle.spToMonth and set EndYear and EndMonth from the same BizYear and BizMonth. I'll also fix the comment to say the period ends there. I won't touch the query biz. Whether spToMonth includes the end month itself still needs a look in StatPeriod, because "before" might mean the end month should be excluded. A test should check, for a settlement dated mid-year, that no row comes after that month and that earlier months appear.